Under Mono, the Gestione Backup window fails with saved snapshots. Selecting an entry should preview the picture, and using it should make it the current picture in the main window and leave a copy on the clipboard. Neither works on Mono, which breaks the snapshot archive's main use there. Windows behaviour must stay the same.

Today, the list's selection handler builds the full path as CartellaOK_Geo plus "\archivi\salvaistantanea\" plus the bare file name from ListBox1, then passes it to Image.FromFile. GDI+ under Mono does not accept backslashes, so loading the preview fails. The second handler builds the same path, puts the loaded image on the clipboard, and reads it back with Clipboard.GetImage to set Pregeo.DecoMappa.Immagine. Mono's clipboard gives no picture back, so Immagine comes back empty, and Form1.PictureBox1 and DimensioneImmagine have nothing to work with.

I'll swap each backslash for IO.Path.DirectorySeparatorChar right where Image.FromFile is called. On Windows that changes nothing, so the string concatenation can stay as it is. For the round trip, I'll load the file straight into Immagine and only then put that image on the clipboard, so the copy the user expects still lands there. Module1's Ridimensiona relies on the same clipboard readback, and EliminaCornice leaves its result only on the clipboard, so they need the same treatment: copy bm_out into Immagine with New Bitmap. A test should check that, after a selection, the preview is set and Immagine has the file's size.